Two problems show up when timebars are dragged in the timebar view. First, the modal dialogs shown after moving a recurring or embedded event are never disposed, so each drag leaks a form and its handles until finalization. Second, the drop-insert check decides whether the cursor is over the view by comparing a screen position with the control's client area. This gives wrong answers whenever the control is not at the screen origin. Dialogs should be released promptly, and drop-insert should trigger only when the cursor is really inside the view.

Both recurring-edit paths build a form and call ShowDialog: ercf in the first path, an EditRecurringEventWarningForm named reverer in the second. Neither form is disposed. A form shown modally is hidden, not disposed, when it closes, so its window handle and resources stay alive until the garbage collector gets to it. Each drag that hits these paths leaks one. After ShowDialog the code still reads ChangePerformed from the form, and decides from it whether to snap the bar back or keep the move. So I can't simply dispose right after ShowDialog and keep reading the property.

I'll copy ChangePerformed into a local right after ShowDialog returns, dispose the form, and branch on the local. The DialogResult is already held in a local. I'm not using a using block because the branches include early returns on Abort, and a using block would widen the scope for no gain. Disposing before ResumeDrawing in the first path keeps the order simple, since nothing after that point touches the dialog. Both branches keep their meaning: Abort still returns, and the no-change case still restores the bar.

The drop-insert condition compares ClientRectangle, which is in client coordinates, with Cursor.Position, which is in screen coordinates. It only works when the control's client origin sits at the screen origin. Converting with this.PointToClient before calling Contains fixes it. A test should drop with the control offset on screen and check that insert fires only when the cursor is inside the view. It should also check that the dialog is disposed while ChangePerformed still drives whether the bar is restored.